When an iOS address book is extracted into a database that already holds an ios_ABStore table from an earlier run, the old table and its old columns are kept. If the source's columns differ, the stored table no longer matches. The table should always take the current source's columns.

Right now the table-creation step builds column definitions from sourceColumns. ROWID becomes an INTEGER PRIMARY KEY and every other column is TEXT. It then runs CREATE TABLE IF NOT EXISTS ios_{tableName}. The comment notes that ios_ABStore is not in the drop list in DropExistingIosTablesAsync. So when that table exists from a previous extraction, the create does nothing and the stale schema stays. Later inserts then probably fail or lose columns whenever the new source adds, removes or renames one.

The simplest fix sits at the point of creation. I put DROP TABLE IF EXISTS ios_{tableName} before the CREATE in the same command text, so it runs in the same transaction. I prefer this to adding ios_ABStore to the drop list in DropExistingIosTablesAsync, because whatever reason keeps it off that list still needs a look. Dropping here removes any earlier rows, and I should confirm nothing reads them afterwards. A test should create ios_ABStore with a different column set, run the extraction, and check that the final columns match the source.